The tab-stop setup routine stores its computed positions in an array named `nikes`. The name says nothing about what the array holds, so the code is hard to read. The array should get a name that says what it is. How tab stops are computed and applied must stay exactly the same.

The method takes the `tabWidths` array and builds an array of the same length. Each entry is the width times `avergW` (4), and from the second entry on the previous entry is added, so the values are cumulative positions. The array then goes to `SendMessage` with `EM_SETTABSTOPS`, passing its length and contents. The only problem is the name `nikes`, which is unclear and hides the fact that these are cumulative tab-stop positions. `tabStops` matches what the message expects.

This is purely a rename inside a local scope. I keep the arithmetic, the cumulative summing, `avergW` and the unused `Graphics g` and `result` exactly as they are, so behaviour cannot change and nothing outside the method is affected. I don't pull out a constant or restructure the loop, to keep the edit easy to review. There is nothing new for a test to pin down. Any check that a known `tabWidths` input gives the same positions would still hold.